When two owned bikes share a model, paint leaks between them. After the garage or the bike loader shows one bike with saved colours, a bike of the same model with no saved colour for a part shows the first bike's colour instead of the part's default. Cancelling an unbought paint preview can also put back the wrong colour. Separately, on phones whose locale writes decimals with a comma, installing an upgrade sends malformed data and misreads the health decay rate in the reply. Bikes should show their own colours, and upgrades should work in every locale.

LoadBikeObject looks up each part's shared material from the bike model in bikeList and stores its current colour or texture in a prev* field. The saved colours are then applied on top. Bikes of one model use the same shared materials, so whatever the last loaded bike painted onto them stays there. If the next bike of that model has no saved frame colour, nothing overwrites the material, and it keeps the previous bike's paint. The prev* colours are read from that same painted state, so when RefreshColor undoes an unbought preview, it can restore another bike's colour. The loader class has the same pattern and the same fault.

The fix I want is to remember each material's own colour the first time either class sees it. A static dictionary keyed by Material, behind a public static lookup on GarageController, lets the loader share it. Because it is static, it survives the move between the garage and the loader scenes. Each prev* colour becomes that base colour, and the base colour is also written back onto the material before the saved colours go on. Then a part with no saved colour shows its default. I considered per-renderer material instances, but ColorPicker and the rest of the code write to shared materials, so that would spread widely. Hard-coded default colours per part would drift from the assets. The first lookup for a material always happens in one of these load methods before any paint is applied, so the recorded value is clean.

Most parts follow the same pattern, including the branch where type 0 caches midfairingMat and the other types cache radiatorMat. The tank is the exception in the garage. Its texture prev stays as it is, and prevTankColor now takes the base colour, but I leave the tank's live colour to the wrap and colour code further down. The loader also writes the tank's base colour back onto the material. I still need to check that nothing else in the garage reads prev* colours expecting the previously shown bike's paint.

The locale problem is in the two BikeUpdate coroutines. healthdecrate is a float concatenated straight into the JSON string, so under a comma-decimal locale it becomes something like 0,25. That is not valid JSON, and the server probably misreads it. The reply's healthDecRate goes through float.Parse with the current culture, which fails or misreads on the way back. I will format with CultureInfo.InvariantCulture on the way out and parse with it on the way in, in both the numeric and the string variant. I need to make sure System.Globalization is imported in this file.

While I am in these coroutines: none of the three request coroutines ever disposes the web request. I will dispose it after the error and reply branches join, just before the loading overlay is hidden, so both paths release it. I need to confirm that no branch returns early and skips that point.

Tests should pin these down. In the garage, open a signed-in player whose first bike has a saved body colour, then give the second bike the same model with an empty frame colour and no wrap. Moving to it should show white on the frame slot and the body material. Moving back should restore the saved orange frame and blue body. Run an install under de-DE and check that the server stores 0.25 and the bike reads back 0.25. In the loader, a fourth bike copied from the first with a null frame colour should show the material's own colour.